The VCLKM page hard-codes its allowed frequency range as 1 to 1200 in two places: the bound properties and the input validation. The TXCLK and VCLK pages repeat the same pattern with their own numbers. Each clock's limits should be defined once and shared, so they cannot drift apart.

In the VCLKM view model, maxInputValue and minInputValue start at 1200 and 1. The validation method separately checks value >= 1 and value <= 1200, together with Math.Round(value, 3) == value. Nothing ties the properties to the check. If someone edits one pair and forgets the other, the UI advertises one range while validation enforces another. The TXCLK page (200–1200) and the VCLK page (80–200 for its properties) have the same duplication. So I'm moving every bound into shared entries on the Constants class, such as MINIMAM_FREQENCY_VCLKM and MAXIMAM_FREQENCY_VCLKM. I'm keeping those names as spelled so they match the other pages.

The constants must be ints. The properties are int, and the comparison against the decimal or double value still works. The behaviour should not change: 1 and 1200 stay inclusive, and the three-decimal rule stays as it is. The VCLK page's validation should also be checked for literals. Tests should pin down 1, 1200 and 1.005 passing, and 0.999, 1200.001 and 1.0005 failing.